The damage handler still talks to the player stats store through its old interface. It clears pending state, passes a trailing null to every stat write, and saves at the end. The low-health overlay is reached through accessors whose names say nothing about what they do. The stats store now works as an explicit begin-then-commit batch, so this code needs to follow that model. A hit should start one batch, write shield, health, last attacker and killer into it, and commit once. The low-health overlay should be toggled through readable calls.

Today the damage routine rounds the incoming damage and clamps it to at least 1. It then calls PlayerStats.ClearPending before touching any stat. If a shield absorbs part of the hit, the remaining shield is written back through the stat setter, an oddly named method whose purpose is unclear from its name, with a trailing null argument. On death it writes Health as 0, then LastAttacker and Killer, each with that same null, and then calls PlayerStats.Save. When the player survives it writes Health and saves. Afterwards it shows or hides the low-health effect depending on whether healthRatioAfter is below 0.25.

The stats store is moving to an explicit batch: a change is opened, values are written, and a single commit makes them visible. The setter no longer takes the third argument, and a null placeholder there no longer fits. ClearPending and Save become BeginChange and Commit, which say what actually happens. The comment before the death-path commit already states the intent that health, last attacker and killer are all written before a single commit. With BeginChange near the top, a shield write that comes before either commit falls into the same batch. I still need to look at the path where the shield soaks up the whole hit, to confirm it also reaches a commit.

I could keep the old names as wrappers and leave this file untouched. But then the batching intent would stay hidden behind "clear" and "save", and the redundant null would keep showing up at every write site. Renaming the call sites makes the transaction boundaries readable here. For the same reason, the low-health accessor on the cached player handler becomes GetLowHealthEffect with Show(bool). The call stays guarded by the existing truthiness check before use, so a missing effect object is still skipped.

There are edge cases to keep. Killer stays -1 when no attacker has been tracked, and ties between attackers are still decided by a coin flip. The screen still shakes on death and when health crosses the 75, 50 or 25 percent bands. A hit that stays within one band still does not shake. The other places that call the stats setter, ClearPending or Save, and the old low-health accessor, probably need the same update. The remaining callers still need a look, and the stats class and handler must expose the new members.

A test should cover three cases. First, a lethal hit that also breaks the shield: one batch begins, and one commit carries the shield, zero health, the attacker and the resolved killer. Second, a non-lethal hit: it commits the new health once, turns the low-health effect on when the ratio drops below 0.25, and off otherwise. Third, a hit below 1 damage still removes 1, and with no tracked attackers the killer is written as -1.